The section editor on this report form uses field names that do not match what the fields hold. The box for a section's start value is called an alert threshold, the box for its end value is called an alert name, and the box for its length is called an alert description. Other forms that share this data have the same problem. Anyone reading the add, update or insert logic has to translate every name back to start, end or length, which makes continuity and length bugs easy to miss. I want the names to say what the fields hold, with no change in behaviour.

Today the form keeps each section as a row in mainTable, with a start column, an end column and a length column. The text boxes that feed those columns are alertThresholdEdit for the start, alertNameEdit for the end and alertDescEdit for the length. The code works, but it reads badly. In AddEntry, the check that rejects an empty end field tests alertNameEdit. The check that rejects a zero-length section compares startValue with Convert.ToInt16(alertNameEdit.Text). The length is written as alertNameEdit minus alertThresholdEdit. None of that is visibly "end minus start" unless you already know the mapping, and the comments have to do the explaining the names should do.

The cause is simply naming. The fields carry generic alert-style names that have nothing to do with sections. The fix I want is a pure rename. The start box becomes startEdit, the end box endEdit and the length box lengthEdit. I am not adding wrapper properties or a mapping layer that would leave the misleading names in place underneath. The commented ordering in ResetInputs makes the point well. The end value is copied into the start field before the end field is cleared, and with the new names that reads as startEdit taking endEdit's text before endEdit is reset.

I keep the logic exactly as it is. The order of the checks in AddEntry stays as it is, and so do the yellow highlighting of the offending field and the reset to white once every check passes. The same goes for the Int16 conversions in AddEntry and both update paths, the end-minus-start length, and the single-row write in the second update branch. I will not touch behaviour in this change, including how non-numeric or out-of-range text is handled by Convert.ToInt16. Mixing a behaviour fix into a rename would make both harder to review.

The rename has to be applied consistently. The same three fields are used in the insert-after-selected handler, which builds the new row's start from startEdit or endEdit and its end from that value plus the length, and in the row-selection code that fills the editors from a grid row. Another form has its own editors for the same three columns, currently historyNoteEdit and alertTextEdit for start and length. Those become startReadingEdit and readingLengthEdit, next to the existing endReadingEdit. The insert length box, reportDescEdit, becomes insertLengthEdit. The designer declarations and any event wiring that names these controls probably need the same rename, and I will search the project for each old name so that no leftover reference breaks the build. String table lookups such as ReadString(1969) and ReadString(1976) are keys, not names, so they stay.

The main risk is swapping a pair by mistake, because start and end sit side by side everywhere. The one place where that would silently change results is the continuity logic. In the insert handler, one branch builds from the start field and the other from the end field. In ResetInputs, end carries forward into start. I will check each of these against its column key. The start field should always map to 1969, the end field to 1976 and the length field to 1989.

A test should pin down behaviour through the renamed fields. After an add, startEdit should show the previous endEdit value and endEdit should be reset. Adding with an empty end should show the warning and turn endEdit yellow. Adding with equal start and end should be rejected. A stored row's length should equal end minus start, for example 150 - 120 = 30. Selecting a grid row should fill startEdit, endEdit and lengthEdit from columns 1969, 1976 and 1989.